The facts bubble spawner does nothing yet. Each frame it checks the ShowFacts preference and then stops. With that preference on, players should now and then see a bubble rise that carries a fact about the ocean zone they are viewing. The first bubble should come after a short wait, and only one bubble should be on screen at a time. Bubbles should stay inside the current zone and below the allowed spawn height, and facts should not repeat until every fact of that zone has been shown.

Right now Update only reads the ShowFacts preference and returns when it is off. When it is on, nothing happens, even though the timing and placement fields (SpawnTime, MaxSpawningHeight, BubbleZ, FactsBubblePrefab) already exist. I plan to keep the polling in Update behind the existing preference check rather than move it to a coroutine or InvokeRepeating. That way, turning the preference off stops spawning at once. First I return early while _lastBubble is still alive or while Time.realtimeSinceStartup is below _nextBubble. Unity's null comparison treats a destroyed bubble as null, so a bubble that is gone frees the slot. Because of this gate, the FindObjectOfType lookup for FingerCam only runs when a spawn is actually due. I use real time, so the wait does not depend on timescale. The first delay depends on how _nextBubble starts out, which I need to check.

Next I give up quietly if there is no FingerCam, if FactsZones.Instance is null, or if the zone is None. I also give up when the service returns no fact. For that, XMLFactsService gains GetUnusedFact, which loads lazily, picks at random among unused facts, and resets the zone once all of its facts are used. It never sets Used to true itself, so I should check that FactsBubble marks its fact. The position clamps the fact's X and Y into the zone bounds, with the upper Y limit set to the lower of MaxY and MaxSpawningHeight. Tests should cover: one bubble at a time, the delay after a bubble disappears, clamped positions, and no spawn in zone None.